This is a small readability cleanup in the PDB upload tool and the PDB reading helpers. The upload timing code divides an elapsed tick count by a bare literal, and it needs a comment to explain that literal. The 32-bit array readers cast the seek offset to long even though it widens on its own. The credential-reading helper stores the marshalled structure in a local only to return it on the next line. The code should say what it means plainly, with no change in behavior.

In the upload method, `began` holds `DateTime.Now.Ticks` as a double. `duration` is the tick difference divided by 10000000.0, and a comment before `began` explains that ticks are 100 ns units. I want `TimeSpan.TicksPerSecond` as the divisor so the name carries the meaning and the comment can go. The numerator is already a double because `began` is one, so dividing by the long constant still gives a floating-point result. The kb/sec example comment stays as it is, and so does the rest of the throughput math.

In `ReadInt32Array` and `ReadUInt32Array`, `fileReadOffset` is a UInt32 that gets cast to long before `fp.Seek`. UInt32 converts implicitly to long with no loss, so the cast adds nothing and I drop it. The short-read check that returns null stays as it is. Other seek calls in the file probably follow the same pattern and deserve a look, but I am limiting the change to these two readers.

In the credential helper, the handle-validity check still throws `InvalidOperationException` first. After that I return the `Marshal.PtrToStructure` cast directly instead of going through the `credential` local.

None of these edits should change observable behavior. The tests to keep are that both array readers return the right values and return null on a short read, and that the upload rate computation is unchanged for a known elapsed time and byte count.